Two problems in the power supply driver. First, on machines with a regional setting that uses a comma as the decimal separator, voltage and current setpoints go to the instrument as text like "5,5", which the supply misreads. Second, turning a channel's output off switches every output on first. Setpoints must always be sent with a period, and disabling a channel must never energise any output.

The voltage setter for both channels and the current setter build their commands by concatenating "VOLTAGE " or "CURRENT " with a plain ToString() of the numeric value. That follows the thread's current culture, so on a German or French locale a fractional setpoint goes out with a comma. The instrument's parser expects a period, so it probably rejects the value or truncates it. I'm passing CultureInfo.InvariantCulture to each of those three conversions. I'm not changing the thread culture globally, because that would affect the host application. The channel enable routine calls EnableAllOutput(true) unconditionally, even when onOff is false. As a result, a request to switch one channel off briefly turns on all outputs, the other channel included. I'm guarding that call so it only runs when enabling. The disable path then goes straight to the channel selection and its own flag.

I'm leaving the saved-voltage bookkeeping alone, and the validating channel setter that throws on an out-of-range channel stays where it is. Tests should pin three things. Under a comma-decimal culture, the voltage and current commands still carry a period. Integer values are unchanged. Disabling a channel never issues the all-outputs-on command, while enabling still does.